Anagrafiche > Anagrafica Dipendenti needs to work like the supplier register, on both the local storage and the MariaDB server. A user must be able to add an employee with surname, name, sex, mobile and birth date, find it in the list, modify it, open and save its card, and delete it. The deletion should be recorded in the operations log. Today the supplier screens are covered by the UI tests but the employee screens are not, so a broken employee form could go unnoticed. The same tests should cover the employee flow in both storage modes.

The test class already drives the supplier register end to end. It logs in, presses menu items and buttons through Premi, fills fields with Scrivi, reads back through Leggi and checks that no Error.log is left behind. The employee register is built on the same pattern. It has a register form with a column search, insert and modify forms on the Dipendenti table using Anagrafica's field layout, a card, and z twins that use the MySQL connection. Nothing exercises that path yet. I want one scenario that runs through every screen of the register and checks what reaches the database, not only what the form shows.

I follow the supplier tests' shape: one private Dipendenti(remoto) body and two public tests. The remote one is named with a leading z, probably so it runs after the local tests, because PassaAMySql switches the program over. The form names take the same z prefix, except the card. SchedaDipendente has no twin. It reads TextBoxiAnagrafica to choose its connection and its list, so the test always opens it by its plain name. The birth-date check differs by storage. The local query uses strftime('%Y', …) and the remote one uses year(…), and I only need the year to confirm the DateTimePicker value was stored.

The test inserts "Bianchi", "Anna", "F", "333 1234567" with a birth date of 15 March 1990. It expects the message "Il dipendente è stato inserito.", then reads the row back. In the grid, the register's SELECT puts Cognome, Nome and Cell1 at column indexes 2, 3 and 6, after the hidden ID, RagioneSociale, CodiceFiscale and Tel1. I check those cells rather than the whole row. For the modify step, ModDipendente must load the chosen row, so TextBox3 shows "Anna". Setting TextBox8 to "Torino" must land in ResCitta. The card must show the surname and the updated city, and a mail typed into TextBox16 must land in Mail1.

There are some edge cases. After the card saves, it probably refreshes or reopens the register, so I fetch the register form again before pressing delete instead of reusing the old reference. The delete log text has two spaces before the parenthesis: "Eliminato il dipendente  (Bianchi Anna)". That is probably where the empty RagioneSociale goes. I assert that exact text, since that is what the register writes for a person with no company name. The table must end empty, which also keeps the remote run from leaving data behind for later tests.

The test should pin down the full round trip in both modes. Insert with its message, the listing columns, modify loading and saving, the card showing current data and saving the mail, and delete with its operations-log entry. It should finish with the usual check that no Error.log was written, outside the Try so Esci always runs first. The menu item AnagraficaDipendentiToolStripMenuItem on Principale and the new forms still need a look to confirm the button and textbox names the test relies on.